The client's background work jobs (order-notice push, daily sum totals, data upload, dish-warning push and today's-sales push) each repeat by having the method call itself after sleeping. The call stack therefore grows by one frame on every round. On a long-running client, especially with a short interval, this can end in a stack overflow that brings the process down. The jobs should keep looping indefinitely with flat stack use. Separately, if setting up the jobs throws, the client should stay marked as not having created its work jobs.

Each worker method, PushOrderNotice, GetDaysSumTotal, UploadData, PushDishWarnNotice and PushToDaySaleDataNotice, does its work, then Thread.Sleep for its interval, then calls itself directly. None of these calls is ever unwound, so the stack grows without bound. For a method that sleeps noticeWaitSecond or uploadData seconds, that means thousands of frames over days of uptime, and eventually a fatal StackOverflowException that no catch can handle. GetDaysSumTotal sleeps a full day, so it grows slowly, but it has the same flaw.

The smallest fix that fits the existing style is to start a fresh Task for the next round instead of recursing: new Task(Method, token).Start(), passing the same CancellationToken that the setup code already uses. The current method then returns and its frame unwinds, and each round runs on a pool thread with a clean stack. A while loop would also work, but it would mean restructuring each method body, whatever exit or guard conditions it contains, and its try/catch. Re-queuing leaves each body as it is. I still need to confirm that the token field is reachable from each method and that an exception in one round doesn't end the chain. I also update the comment in the setup code so it no longer calls this recursion.

In the setup method, the catch block sets ClientContext.Current.IsCreateWorkJob = false, but execution then falls through to the line that sets it true. A failed setup therefore reports success. I add a return in the catch. A test should check that several rounds run without stack depth growing, that cancelling the token prevents further rounds from starting, and that an exception during setup leaves IsCreateWorkJob false.